The CountDaysAndReminders test job configures LiteDB's global mapper and serialises a DailyChildEvent itself before launching the app. The job therefore doesn't start the app the way users do. It should launch the app cold, so a first-serialisation failure at start-up shows up.

Before calling Launch.Start, CountDaysAndReminders sets BsonMapper.Global.EnumAsInteger, calls UseCamelCase, and runs ToDocument on a new DailyChildEvent. The comment explains why. LiteDB 5.0.21 can fail a type's first serialisation when two threads build its mapping at once (issue 2565), and start-up maintenance and the Home screen may do exactly that. Because the test job builds the mapping early, with its own copy of the app's mapper settings, it hides any such failure in the app. It can also drift if the app's settings change. I'm dropping the pre-warm entirely rather than moving it into shared test setup, since moving it would still mask the problem. I'll also remove the now-unused LiteDB and DailyChildEvent usings, after checking nothing else in the file needs them.

With the pre-warm gone, the app itself has to cope with this race. I still need to check whether the app's start-up path already handles it or whether the served LiteDB is fixed. The job should still return correct day and reminder counts after a cold launch, with no serialisation error, while maintenance and Home run concurrently.